When the import hits an exception inside some transaction-building blocks, the error is silently swallowed. The import carries on as if nothing happened, and the user gets no message about what went wrong. Such failures should stop that transaction's processing and report the exception's message.

Three regions of this import class wrap their transaction-building work in a try/catch where the catch block is empty. Each one ends just before a `#endregion`. Any exception thrown there, such as a failed lookup or a bad conversion, disappears. The method then goes on and probably reports success with partial or wrong data. Elsewhere the code reports problems by writing a message to `DataProcessingBlocks.CommonUtilities.GetInstance().getError` and returning false. I'll make these three catches do the same: store `error.Message` and return false.

I am not wrapping or rethrowing the exception, because callers already expect the bool-and-getError pattern, and throwing would change their control flow. The enclosing methods need to return bool for `return false` to compile, so I should confirm their signatures. A test should force an exception inside each block and check that the method returns false and that getError holds the exception's message.